Saving a cabinet again under a new file id breaks the library list. The entry under the old id stays, and the cabinet under its new id never shows up, so the library goes stale. Editing can also fail when the cabinet names a report image that is not in the library folder. Separately, importing cabinet files sometimes reports success for files that actually failed, for example an empty "{}" document. After an edit, the list should hold exactly one entry under the current id, and every import failure should be reported.

In the import loop, the catch block swallows the exception and does nothing, so listfaild only holds failures found before the try. An input like "{}" probably deserializes to an object with missing members and then throws further on, and the caller is told all went well. The fix is to add item.Item1 to listfaild in that catch so every failed item is reported. A test should check that importing "{}" returns a single failure, next to the existing malformed-JSON case.

In EditLib, _cFileInfo.LibList.Add(cabinetLibInfo) only runs when an oldInfo match exists. The match is by FileID == fileID, or by name for entries that have no FileID. When the cabinet is saved under a new id, nothing matches the new fileID. The new info is never added, and the entry under the previous id stays. The test passes the old id as the second argument, so fileName probably carries the previous id. I will RemoveAll entries whose non-empty FileID equals fileName before the lookup. I will also move the Add out of the if, so it runs every time. The oldInfo path still removes the matched entry and calls DeleteOldFile and UpdateOldXMLFile, so same-id edits still end with one entry.

The report image rename reads the file named by CabinetReportName. I will also require File.Exists on that name combined with LibCommon.DefaultCabinetLibpath, so a missing image skips the rename instead of failing the edit. A test should save a cabinet with a real report image, give it a new file id, and call EditLib with the old id. The list should then contain the new id and not the old one.